The crop-and-save screen only works where paths use backslashes and names are not case-sensitive. On a system with forward-slash paths and case-sensitive names, it saves cropped photos and signatures to "…_Photo" and "…_Sig". The batch setup creates the folders as "…_PHOTO" and "…_SIG", so the crops do not land in them. The paths to ACCEPTED_FORMS, REJECTED_FORMS and PANFORMS do not resolve either. Every path this form and its companions build should work with forward slashes. Folder names and file-extension patterns should match exactly what the application creates, so the scan, crop and cleanup flow behaves the same on both kinds of system.

Today `cropSaveBtn_Click` builds `strSaveCroppedPhotoFileName` and `strSaveCroppedSignFileName` from `g_strScanCropPath(0)`, the batch text and the acknowledgement number, joined with backslashes. It names the subfolders `_Photo` and `_Sig`. The comment above those lines admits the mismatch: `btnBulkCrop_Click` creates `_PHOTO` and `_SIG`, and the code depends on Windows ignoring case. The same backslash pattern runs through the bulk-crop setup, the copy into ACCEPTED_FORMS, and both PANFORMS lookups. Off Windows, a backslash is an ordinary file-name character rather than a separator, and `_Photo` is a different folder from `_PHOTO`. So the whole flow quietly writes to the wrong place or finds nothing.

The fix is mostly mechanical. I switch every separator in these path strings to "/", and I spell the save folders `_PHOTO` and `_SIG` exactly as `btnBulkCrop_Click` creates them. I keep the file names `_Photo.Jpg` and `_Sig.Jpg` as they are, since those are the names other code expects. `Path.Combine` or `Path.DirectorySeparatorChar` would be the alternative. But every call site is a plain concatenation, and Windows also accepts forward slashes. One literal therefore works in both places and keeps each change to a character swap rather than a restructuring. The same replacement has to land in MainFrame and in the other `transpPrivewForm` partials: the REJECTED_FORMS cleanup, the per-batch folder setup, the reject copy and `openDlg.InitialDirectory`. Otherwise one half of the flow writes where the other half never looks.

Extension patterns need the same care. The PANFORMS search in the accept path uses `"*.JPG"`, while MainFrame lists PANFORMS with `"*.Jpg"`. On a case-sensitive system these match different files, so I align this search on `"*.Jpg"`, and I update the example in the comment beside it to `12345_a.Jpg`. This is an edge case I have to accept knowingly: a scan stored as `.jpg` or `.JPG` will still be missed there. What the scanner actually writes into PANFORMS still needs a look. The `"*.*"` count in bulk crop is unaffected. The substring match on the acknowledgement number, where "345" also matches "12345_a.Jpg", is not something I touch here.

For the deletes, I call `FileIO.FileSystem.DeleteFile` directly instead of going through `My.Computer.FileSystem`, passing the same `UIOption.OnlyErrorDialogs` and `RecycleOption.DeletePermanently` arguments. The other files do the same, so the delete call reads the same across the project. The copy-before-delete order stays as it is, and so does the surrounding `Try` that swallows errors. If the copy throws, the source form still stays in place.

One remaining risk is the configured root itself. If `g_strScanCropPath(0)` is stored with backslashes, the joined paths will still be wrong off Windows. Where that value is loaded probably needs checking too. In the other partial, the comment example for `g_strScanCropPath(1)` changes from a drive path to "DPI:300", which suggests that value is not a path at all. I leave that alone.

A test should pin down the literal paths. Batch "000012" with acknowledgement "345" should give `<root>/000012/000012_PHOTO/345_Photo.Jpg`, and the matching `_SIG/345_Sig.Jpg`. On a case-sensitive temporary directory, after bulk-crop setup creates the folders, a crop save should land inside `_PHOTO` and `_SIG` rather than in new sibling folders. Accepting a form should leave its copy in ACCEPTED_FORMS and remove any PANFORMS file matching `*345*.Jpg`. Running MainFrame's rejected-files cleanup should delete the same-named PANFORMS file and keep the REJECTED_FORMS copy.